Lua scripts that use a TapHandler through the highrise table do not work as they should. Setting `distance` or `moveTo` from a script should reach the component. `moveTarget` should return the engine object that the scene assigned. Writing to a read-only member such as `hasAnchors` should raise an error rather than silently do nothing. Tap behaviour driven by scripts depends on this.

The TapHandler glue pushes three values for each entry: the name, the getter closure and the setter closure, which for read-only entries and methods is PropertyWriteError. It then calls a single lua_settable(state, -3). That pops only two values, so it keys the getter to the setter and leaves the name behind, and the members table never gets usable get_/set_ entries. The getters and setters also reference lowercase members (distance, hasAnchors, moveTo), while the component's accessors are probably Distance, HasAnchors and MoveTo. The serialized _moveTarget has no public accessor for the glue to read. My fix is to register entries through helpers that consume all three stack values. SetProperty stores get_name and set_name. SetMethod drops the write-refusing closure and stores the function under its name. I also point the glue at the PascalCase accessors, add a moveTarget getter, and add the boxed types the new getters push.

The test sets _moveTarget by reflection, the way a scene would. In Lua it assigns distance 4.5 and moveTo true, and tries to assign hasAnchors inside pcall. It then checks the combined result 146. That value shows distance reads back as 4.5, moveTo is true, moveTarget is non-nil, and the hasAnchors write failed. The test also asserts that handler.Distance and handler.MoveTo changed on the C# side.